Lookups of prop models by path are not reliable when registrations happen on other threads. Resolving a path hash reads the index after the lock has been released. The case-insensitive path lookup can also cache a result worked out before a concurrent registration or invalidation, so a stale hit or miss sticks. Lookups must stay consistent under concurrent use.

Right now `Resolve` calls `Build()`, which takes `IndexLock` according to the existing comment. It then reads `_byPathHash` and calls `Choose` with no lock held. If another thread rebuilds or clears the index in that window, the read can see a half-updated dictionary or a null one. The path lookup makes this worse. It checks `_lowerPathCache` under the lock, calls `Resolve` with the lock released, then locks again to store the result. A registration that lands between those steps invalidates the cache, but the old answer still gets written in afterwards. Because null results are cached too, a miss can then persist until the next invalidation.

I'll make `Resolve` hold `IndexLock` for its whole body and call `BuildLocked()` directly. I'll also move the `Resolve` call in the path lookup inside the same locked section that writes the cache. A C# `lock` on a `Monitor` is re-entrant, so the nested acquire is fine, and I'll note that in a comment. The other option, copying the dictionary reference out of the lock, would still leave the cache write racy. A test should resolve by path while registrations run in parallel, and check that no stale value survives an invalidation.